The app's shared clock, `Now`, ignores the server time it is given and always returns the local machine clock. It should report the server time that was set, moved forward by the time passed since then. This keeps timestamps consistent with the server even when the local clock is wrong.

Right now the `Now` getter just returns DateTime.Now. The setter stores the value in `serverTime` and starts the Stopwatch `sw`, but nothing ever reads either of them, so assigning server time does nothing. The doc comment even admits this. I want the getter to return `serverTime` plus `sw.Elapsed` once a server time has been set. I'll use `sw.IsRunning` as the "has been set" signal because only the setter starts the watch. Before that, the getter falls back to the local clock.

The setter also needs a fix. Calling Start on a watch that is already running keeps the old elapsed time, so a second sync would add stale elapsed time to the new server value. I'll call Reset before Start so each assignment counts from zero. Tests should check three things: `Now` with no assignment tracks the local clock; after setting a fixed time, `Now` sits at or just after it; and setting a second value does not carry over elapsed time from the first. I'll update the doc comment to match.